The combat tests never check what the defense command does. A master who chooses to defend should take only half damage from the enemies that hit that turn. Without a test, that rule can break without anyone noticing. The wanted outcome is a test in which a master defends in a battle and the incoming hits come out halved, so a regression in defense handling is caught.

The combat tests already start battles against an OtherPlayer through StartBattle and read the turn back by deserializing a BattleTurnResultAck from the "sBattleTurnResult" message. What is missing is any coverage of WinCommandType.defense. I plan to have the other player send a WinCombatCommandReq with the defense command type for its master, then end the turn with CombatOverTurnReq. In that battle the master's partner id is the player id times 1000. I prefer doing this from the other player's side, as the existing helpers allow, over driving the game's own UI. That keeps the test tied to server rules and not to window clicks.

The test should pin down four things. The first result is a defense command. Its WinDefenseCommandRes result is success. There are exactly three results. Both goblin strikes after it land on the master with halved damage. Base damage is 36, and with the 0.9–1.1 roll, halved, each subhp should fall between 16.2 and 19.8. I use the integer range 16 to 20 so rounding either way still passes. If the count or the order changes, the assertions will fail, and that is also worth catching.